Reports built from the configured templates come out wrong in three ways. Setups with a missing default header template are treated as fully templated. The right margin is not correct after composition. The last existing group header and group footer bands are not reused, so duplicate or misplaced group bands appear. Reports should honour all required templates, keep correct margins, and reuse every existing group band.

The `theresTemplates` check is meant to confirm that every template is present. It tests `DefaultFooterTemplate` twice and never tests `DefaultHeaderTemplate`. A null default header therefore slips through, and the code probably fails later when it uses that template. The first check should be on the header.

Right after the grades block is copied, `CorrectMargins(orgRightMargin)` runs and then `underlyingReport.Margins.Right` is set to 50. That hard assignment overwrites whatever the correction computed. I will set the fixed margin first and apply the correction afterward so the correction is what remains. I still need to look at how `CorrectMargins` uses `orgRightMargin` to be sure this order gives the intended result.

The group band loops have an off-by-one. They reuse `oldGroupHeaderBands[i]` or `oldGroupFooterBands[i]` only while `i < Length - 1`. The last existing band is therefore never reused, and a new band is probably created in its place. The bound should be `i < Length` so every existing band is reused and new ones are made only past the end. When the old array is empty, both versions create new bands, so that case is unchanged.

Tests should check three things: a report with a null default header is not treated as fully templated; the final right margin matches the corrected value rather than 50; and the band count is right when the template has as many groups as the report already holds.